When an OtterScript event listener runs its plan for a release event such as ReleaseCreated, the plan should be able to use the event's release as well as its application. A plan that combines $ApplicationName and $ReleaseNumber in a quoted string should get "Accounts 1.0". Notification plans need the release number to say which release the event was about.

The existing test has the Notify plan store only $ApplicationName through Set-ReleaseVariable. It checks that the value is "Accounts" on Release_Id 1. That proves the application context reaches the plan and that the variable lands on the right release. It says nothing about whether $ReleaseNumber resolves. The event arguments already carry Release_Number=1.0. The listener probably resolves the release from them to find Release_Id, but I still need to check that it also hands the release number into the plan's variable context. If it doesn't, I'll add it there rather than have plans look it up themselves.

I'll make the plan text a quoted string holding both variables and expect "Accounts 1.0". That covers the release number and also string interpolation inside the plan. The negative half stays the same: a ReleaseDeployed event must still report "Nothing subscribes to ReleaseDeployed.", so the plan runs only on listed events. The output check still expects the plan to end Normal, which would catch an unresolved-variable error. The stored-value check also catches the case where the variable silently expands to an empty string.